The chart copy tool handles existing destination files backwards. In OverWrite mode an existing destination file is kept, while Add mode replaces it. OverWrite should refresh existing files and Add should only bring in files that are missing, so each mode does what its name says.

In CopyChartDataSub, when the destination file already exists, the branch that deletes it and then moves or copies the source runs only when mode != OverWrite. The result is that Add and Replace overwrite existing files and OverWrite skips them. That is the opposite of what the mode names mean. The cause is an inverted comparison, not a flaw in the structure. I am flipping it to mode == OverWrite and leaving the rest as it is. The comment before the deletion says File.Move fails if the target exists, and that still holds, so the delete-first step stays inside the branch.

Replace now falls into the skip path. I believe Replace empties the destination before this recursion begins, so it should never find an existing file. I still need to confirm that in the caller. The summary comment needs rewording to match the new behaviour.

A test should cover both modes with a pre-existing destination file. OverWrite must replace it with the source content. Add must leave the original content unchanged. Files that do not yet exist must be copied in every mode.